A vault file has no way to take, list or restore backups. If a later save changes or breaks an entry, the earlier state is lost. Users want copies kept beside the vault, taken no more often than a chosen interval, and the ability to roll back to one without losing the current state.

Today the vault holds a single `PwDatabase` in a readonly `_db`, so once it is loaded there is no way to swap its contents for an earlier file. I plan a partial of `Vault` with three parts. `Backup` copies the file unless the newest backup is younger than a minimum age. `ReadBackups` lists only the backups the open vault's master key can load, each with a SHA-256 digest. `RestoreBackup` first keeps the current file as a backup of its own, then writes the chosen backup over the file and reloads. Reloading in place means `_db` can no longer be readonly. I check the digest before restoring so a backup that changed or vanished since it was listed is refused. `Load` now throws when a backup was made under another key, so its message drops "is damaged" and says only that the file could not be read.

The test saves "before", takes one backup with a zero minimum age, and checks that a second one within an hour comes back as SkippedRecent. It then updates the entry to "after", saves, and restores the single listed backup. It should pin down that "before" comes back both in memory and after reopening, and that the restored backup and the preserved one have different paths.